Grid cell moves with an interpolated animation have no test. Nothing checks that the object really travels over the move time instead of jumping, that the grid already lists it in its new cell while it is still moving, or that a wait-for-move node holds back later nodes until the object arrives. A test should pin this down so regressions are caught.

The grid nodes used here already exist: CreateGridNode, FillGridCellsNode and MoveGridCellNode, which has animate, moveTimeValue and waitMove settings. What I want is coverage of the animated path, so the work is one more test next to the existing grid tests, with no change to runtime code. I build a two-cell "board" with a cellPosition of (4,0,0) and fill cell 0 with a registered "Coin" prefab. Then I move index 0 by (1,0,0) using GridAnimateType.Interpolate, a move time of 1, waitMove on and setRotation off, and follow it with a Log("moved") node.

I step 30 frames, which is probably part of the way through the one-second move. At that point the spawned object's x should lie between 1.5 and 2.5. That range rules out both a jump to the end and no motion at all. Grid cell (1,0,0) should already hold the same GameObject, and "moved" should not be logged yet. After TestHost.RunMachines(60) returns true, the position should be exactly (4,0,0) and "moved" logged, which shows the wait released only once the move finished. Turning rotation off keeps the result independent of orientation. The cell-to-world mapping that puts cell 1 at x 4 still needs a check against the grid code.